The date parser gets several things wrong today. Offsets written as four digits, such as "+0530" or "-0800", come out as the wrong number of seconds. A lone day number can throw an exception when no year was picked. When a date has no year, the parser picks the wrong year near the edge of the six-month window. A token check compares the wrong month number. All of these should resolve to the correct date and offset, because callers depend on the results being right and on the parser not crashing on ordinary input.

Two of these bugs share one cause. `Month` in this class is zero-based. The leap-day branch tests `Month == 1 && Day == 29` for 29 February, which shows this. Two places mix it with one-based values. Near the top, when the resolved fields are written back into a token (`t2Check`) for checking, the year, day and hour go in as-is, but a token's `IntValue` for a month is probably one-based, as the user typed it. So the month needs `Month + 1` there. Otherwise every month is off by one and a correct date can fail the check.

The second mix-up is in the year default for dates with no year. `window(Month, Result.LocalDate.Month, 6, Tense)` passes the zero-based parsed month next to `DateTime.Month`, which is one-based. The window is shifted by a month, so a date right at the six-month edge lands in the wrong year. I'll subtract 1 from `LocalDate.Month` rather than add 1 to `Month`, so the rest of the method stays zero-based. I could also change `window` itself, but I'd have to check its other callers first. Fixing this one argument is the smaller change.

The timezone problem is in `checkTimezones`. The comment says HHMM "is read in its raw value". An hour token is scaled to hours and a minute token counts per minute, but an HHMM token is taken whole. So "0530" is read as a plain number of minutes instead of 5 h 30 m. The value reaching the HHMM branch looks like the raw digits times sixty, going by how the branches above scale `zoffset`; I'll confirm that against the lines just before the branch. So I'll split it there. Hours are `zoffset / 6000 * 3600`. Minutes are `zoffset / 60 % 100 * 60`. For "0530" that gives 18000 plus 1800, which is 19800 seconds. I'll also update the comment to say the field is split into hours and minutes. The branch needs braces now that it holds two statements, and the final `else return false` stays as it is.

For negative offsets, I need to check where the sign is applied. If it is applied after this branch, the split runs on a positive value and is fine. If `zoffset` is already negative here, C#'s truncating division and remainder still split hours and minutes with matching signs, so the sum stays right. Either way I'll test "-0800" and "-0930" explicitly.

The lone-token case in the `!Bettered` path has a typo. When `Dayi < 0` and the token can't be an hour, year or month, the code narrows `Tokens[Yeari]` instead of `Tokens[i]`. The comment even admits that `Yeari` is -1 when no year was chosen, and then the index throws. The token being made the day is clearly token `i`, because the other branch already works on `Tokens[i]`. I'll change the index and rewrite the comment so it no longer describes the throw as expected.

Tests should cover these cases:
- "+0530" gives 19800 s and "-0800" gives -28800 s.
- A bare number that can only be a day parses to that day without an exception.
- A year-less date just inside and just outside six months from the current month gets the right year for past, present and future tense. The test should fix "now" so it is repeatable.
- The month written back through `t2Check` matches the month token the user typed, for example with an explicit date in a month like March.